When a server reply carries no ETag header, checking the downloaded file against the server blows up instead of simply failing verification. Web requests are also never released once a download finishes, fails or is cancelled. A file whose reply has no ETag should be treated as unverified, and request resources should be freed on every path.

Right now the verification step calls `GetResponseHeader("Etag").Replace(...)` directly. When the header is missing, that throws a null reference instead of yielding a checksum mismatch. I'll fall back to an empty string before stripping the quotes. An empty checksum will never equal a computed local checksum, so verification fails cleanly. The item's own retry guard then fetches it once more and gives up. With the exception the coroutine probably never reached its cleanup, so a clean failure matters here.

Separately, `webRequest` is never disposed. I'm adding `Dispose()` just before the data-resolved event fires, on the early `yield break` path after the entry leaves `activeDownloads`, at the normal end of the download coroutine, and right after `Abort()` in `CancelDownload`. Wrapping everything in `using` looks tidier, but these are coroutines with early exits and a cancel path that reaches the request through the dictionary, so explicit calls at each exit are clearer. A test should serve a file with no ETag and assert that progress stays at zero, downloading stops, and subscribers are never notified.